The Preferences form's tooltip component is misspelled as "PrefTootTip". The misspelling appears in the field declaration, in InitializeComponent, and in every mouse-hover handler. It also appears in a second definition of the same form and in a unit test that reads the field by name through reflection.

Separately, GetPreferences and SetPreferences hold a CRemoteAPI in a local variable called "commandLine". That name suggests something else entirely.

I'd like the tooltip named correctly and the local variables named for what they actually hold. Tooltip text, delays and preference handling should not change at all. This is purely about making the form easier to read and search.

Right now the form declares a private ToolTip field named PrefTootTip. InitializeComponent creates it with the components container and calls SetToolTip on each checkbox, the DonPrefPicBox picture box, the SCDoneLabel and the form itself, using resource strings. It sets AutoPopDelay to 15000, InitialDelay to 500 and ReshowDelay to 100. Three MouseHover handlers later replace the checkbox tooltips with text from mngXML: STARTUP_MSG, POPUP_MSG and DETAIL_MSG. Nothing is functionally wrong. The name is simply a typo, and anyone searching for "ToolTip" in the form misses the field. The same goes for the CRemoteAPI locals in GetPreferences and SetPreferences. They are called commandLine, but they are an API client that reads and writes the ScanOnStartup, DetailedStatus and Popup preferences.

I'm keeping the fix to a plain identifier rename. The field becomes PrefToolTip everywhere, and the local becomes remApi. I considered leaving the field alone and only adding a comment, but that keeps the search problem. It also keeps the typo baked into the test's reflection lookup. The other form in this area already holds its CRemoteAPI in a field named remAPI, so remApi for the local reads consistently without making it a field. I'm deliberately not restructuring GetPreferences or SetPreferences: they still create a fresh CRemoteAPI per call and keep skipping null values on write. Mixing behaviour changes into a rename would make the rename harder to review.

The risky part is anything that refers to the old name as a string instead of as an identifier. The compiler catches every direct use within this file, but not the test. The test calls typeof(Preferences).GetField with the literal "PrefTootTip". After the rename, that lookup would return null, and the test would probably fail with a null reference when it calls GetValue. So the test's string has to change to "PrefToolTip" at the same time.

Resource keys are a second place to check. The SetToolTip calls look up keys such as "popUpCheckBox.ToolTip" and "$this.ToolTip", which are keyed by the controls and the form, not by the tooltip field, so they stay valid. Still, I need to check the .resx files for any entry named after the tooltip component itself, such as a designer tray location, and rename it if one exists.

The other copy of the Preferences form declares the same PrefTootTip field. It has the same InitializeComponent calls, so it gets the identical rename, and the two stay aligned. I'll also search the project for any remaining "PrefTootTip" text, in comments as well as code, and for any other "commandLine" locals wrapping CRemoteAPI that deserve the same treatment. The CLocalHelp form's readability cleanup, which changes base. to this., inlines the items array and flattens the switch, is unrelated to this rename and should not change behaviour either.

For verification, the existing hover test is the right guard. It invokes popUpCheckBox_MouseHover through reflection, fetches the tooltip field by its new name, and asserts that the popup checkbox shows "Show a popup message when an instrument is found or lost." This proves three things: the field exists under the corrected name, the handler still writes the mngXML text into the right component, and that text still overrides the resource tooltip set at construction. A passing build also confirms that no reference to the old field name survives in either form.